When the P009 dog starts heading to a goal from far away, it loses its opening rush at once and falls back to the normal run. It should keep that rush while at least 7 units out. From there it should switch to the normal run, and walk near the goal as now.

Right now the movement update measures the distance `f` from the dog to `pos`. Below 0.3, if "Walk" isn't already playing, it sets `mAgent.speed` to 0.4 and plays Walk. At 0.3 and above, it sets speed 0.75 and plays "Run" on every update. So whatever faster rush the dog starts with is overwritten on the first update, however far away it is. The starting speed and animation probably come from wherever the move is begun, and that still needs a look.

The smallest fix is to bound the run branch above, so it only applies for `f` from 0.3 up to but not including 7. At 7 or more, nothing in this block touches speed or animation, and the initial values stay. I prefer this to adding a separate rush state here, because the rush should simply persist until the dog is close. If the dog drifts back beyond 7 after entering the run band, it keeps the normal run and does not rush again.

A test should pin down the boundaries:
- At exactly 7 the starting values are kept.
- At 0.3 the dog runs at 0.75.
- Below 0.3 it walks at 0.4.